The NGUI 2D basics example in the class GeneralBasics2dJS_NGUI is hard to read in a few places. Negative angles appear as casts like "(float) - 360", which look like subtraction at first glance. A plain integer offset is wrapped in a needless float cast. In the colour loop, the start and target colours are named v32 and v3, which says nothing about their roles and is easy to swap. Since this file is a learning example, it should read cleanly. The tidy-up must not change any rotation, movement, colour tween, delay or timing.

Right now the script rotates go2 around Vector3.forward by an angle written as "(float) - 360". It does the same in the completion handler for each avatar, where the rotator gets "(float) - 1080" over 12 seconds. Both compile to the negative float, -360 and -1080. Written with a space after the cast, though, they look like a cast followed by a subtraction. That is the first thing a reader of a teaching example trips on. The move of icon3 builds "new Vector3((float) 170, 0, 0)". The cast does nothing there, because the int literal converts implicitly, just as the 0s beside it do.

The colour part of the loop computes r, g and b as points around a hue wheel. It packs them into v3, reads the sprite's current colour into v32, and then calls LeanTween.value(dude, v32, v3, 0.3f). The names only differ by a digit and carry no meaning. The argument order, start then end, is correct, but nothing in the names confirms it. I want names that say what each vector is: startColor for the sprite's current colour and targetColor for the computed hue. Then the value call reads as from-start-to-target.

For the angles I use -360f and -1080f. I considered a plain -360 with no suffix. An int would probably convert to the rotateAround float parameter too. But the f suffix makes the type explicit where the old code clearly wanted a float, and it matches the other float literals in the file, like 0.3f and 1.2f. For the Vector3 I simply drop the cast. It then reads like the later "new Vector3(100, - 100, 0)" call, which already passes ints. I am leaving that "- 100" spacing alone to keep this focused. It is inside a constructor call, so it is less confusing than the cast form.

Edge cases are few, since all of this is literal and naming work. The negation must stay negative, because the sign sets the direction of rotation. Swapping the colour names must keep startColor as the second argument and targetColor as the third, or the tween would run backwards. The renames sit inside the loop, so each iteration still captures its own locals. The lambdas take their object through the update and complete parameters, not through these names. The setDelay expressions, easing, setOnUpdateParam(dude) and setOnCompleteParam(go) stay as they are.

Nothing else in this file depends on v3 or v32 beyond the LeanTween.value call, so the rename stays local. The same tidy-up is going on in other scripts, such as dropping redundant "as" casts after generic GetComponent calls. This change belongs with that pass, and it needs no API changes.

There are no automated tests for these example scenes as far as I know, and that still needs a check. The thing to confirm is behaviour. go2 should still swing one full turn the same way over 5 seconds. icon3 should still move 170 units along x. Each avatar should still tween from its current colour to its hue-wheel colour after 1.2 + 0.4i seconds. The rotator should still make three turns in the same direction over 12 seconds. A quick scene run, comparing against the current behaviour, pins this down.